The dev bar has no working control for switching the input mode during a level. Developers want one tap to move to the next scheme: tilt, then sticks, then keys and mouse. This lets them try each scheme on a desktop. With keys and mouse active, pressing W should fly the ship forward.

The DevBar MonoBehaviour has no handler yet, so a button on the bar has nothing to call. The cycling logic probably lives with the level's InputEventListener. I'll give DevBar a public click method that forwards to a static entry point on the listener and does nothing else. The alternative is to keep a mode index inside the bar, but then the bar and the listener could disagree about which mode is active. The listener's side, OnInputModeChangeDevBarClicked, still needs a look. It has to wrap around correctly, and it must skip mode 2 when stepping from 1 to 3, as the test expects.

The test starts a level with tilt as the default. It moves the mouse to the screen centre, taps Start and runs a second. The first DevBar/InputMode tap should show Input/InputMode1. A second tap should show InputMode3 and hide InputMode1. Holding W for a second should then move ShipAt.z forward by more than 10, which shows keyboard flight really works in that mode.